The baswaq step of the SWAN conversion builds the paths of the files it renames after each pass by gluing folder and file names together with a hard-coded Windows backslash. Where backslash is not the directory separator, those names do not point into the folder. The pass's run file, input file and asc/gen files are then not found or not renamed, and the conversion does not get through its passes. The renames should work on any platform, so each pass leaves its own files under the pass's name and the conversion can finish.

After `baswaq.CreateModelInputFile`, the code renames what each pass produced. It copies the waqua input file under `_roosterSourcePath` to a name suffixed with `newNameBaswaqOutput`. It moves `RunId.fxw` in `_geometryPath` to `RunId_<pass>.fxw`, for example r1.fxw becoming r1_groyne.fxw. It also moves `ovlbw_l.asc` and `ovlbw_l.gen` to `<pass>_l.asc` and `<pass>_l.gen`. Every one of these paths is built as folder + "\\" + name, by concatenation or by interpolation.

That works only where backslash separates directories. Elsewhere the result is a single odd file name next to the folder, not a file inside it. `File.Move` on `outputBaswaq` then throws because the source does not exist, and the pass never finishes. The log lines also use `Path.GetFileName` and `GetFileNameWithoutExtension`. Those do not split on a backslash on such a platform, so they would print the whole glued string.

I use `Path.Join` rather than `Path.Combine`. `Combine` throws away everything before an argument it sees as rooted. `Join` just puts the platform separator between the parts. These file names are plain relative names, so `Join` says exactly what the old concatenation meant, minus the hard-coded separator. One small gain is that a folder setting ending in a separator no longer yields a doubled one. Composite names such as `$"{RunId}_{newNameBaswaqOutput}.fxw"` stay one segment, so only the separator changes. The delete-before-move guards, the copy that keeps the original input file in place, and the order of the moves stay as they are. Other places in the project probably build paths the same way and still need a look, since a later step of the conversion could fail for the same reason.

The conversion test should pin down the outcome, not the string building. Under the geometry folder, the only .fxw files left should be each pass's run file under the pass's name: grid1_embankment.fxw and grid1_groyne.fxw in this variant. The grid cells baswaq writes into the exported sections should be read back into invoer.gdb, with 6 features in rekenroosterbegrenzing_vlakken. The bed levels should stay empty, because Spatial Analyst is unlicensed on the machine, yet the conversion should now report success.